The year-by-year headcount breakdown reports ChangePercent against the current year's headcount, so going from 1 to 3 employees shows 66.67% instead of 200%. Growth should be measured against the previous year, as a percentage change normally is, so the trend figures read correctly.

GetBreakUpEmployeesByYear builds YearCount for each year as the employees who joined in or before it and resigned in or after it. Change is that count minus the prior year's count, and ChangePercent divides Change by the current year's sum. It falls back to 100 only when the prior year's sum is zero. The CASE already guards on the previous year's sum, but the division uses a different base, so the guard and the divisor disagree. I want the divisor to be the same prior-year sum as the guard. Then the zero guard protects exactly the value being divided by, and the 100 fallback for an empty prior year stays as it is. The explanatory comment above the SQL also needs to describe the prior-year base, with a fixed worked example.

In the test for org unit 58001, the first year keeps 1 1 100.00 through the fallback. The middle year, going from 1 to 3 with Change 2, moves to 200.00. The current year, going from 3 to 4 with Change 1, moves to 33.33. Those expectations pin the new base.